The level select screen and a few other game scripts produce compiler warnings and clutter: locals that are assigned but never read, casts that do nothing, and an unused import. I want these cleaned up so real warnings stand out, with no change to how level select, parking or window opening behave.

In LevelSelect, the loop over the keys from GetKeysBySchema("LevelData") declares a GDELevelDataData, fills it through TryGetCustom and never reads it. Only levelKeys.Add(i) matters. I am dropping the lookup, but first I need to confirm that TryGetCustom has no side effect, such as caching or loading, that later code relies on. It is probably a pure read. The page count casts both operands to float. Because levelKeys.Count is already cast, the division stays floating point whatever GetPageCountPer returns, so the divisor cast is redundant. CeilToInt still rounds up, so 23 levels at 10 per page still gives 3 pages.

The same kind of cleanup applies elsewhere. ParkArea builds a Hashtable that is never used, and its System.Collections import goes with it. SetCarPositionNode casts Instantiate's result to GameObject even though the argument is already a GameObject. TestWindow stores OpenWindow results in casted locals it never reads. A test should pin down pageCount for exact and partial final pages and check that the level key order is unchanged.